Opening a UI view through the view manager sometimes feels slow, and today there is no way to tell which step takes the time. When a view is opened, we want the cost of each phase recorded alongside the view's name: loading the prefab, instantiating it, running its init, and starting its enter effect. This lets us find and fix the slow screens.

Right now `Open` either takes a view from `cache` or, on a miss, calls `Resources.Load` on "UI/" + name, instantiates the prefab under `layers[layer]`, wires up `viewName` and `viewManager`, and calls `Init`. After that, both paths run `OnLoad` and start the `Enter` coroutine. None of these steps is timed, so a slow open can't be traced to disk loading, instantiation, init logic or the enter effect. I'll record timestamps into a static holder, `TestInsTime`, with `Time.realtimeSinceStartup`. That clock keeps advancing even when time scale is zero and between frames. The holder probably needs to be created or extended elsewhere, along with whatever displays the values.

I'm recording the view name first, so every set of numbers can be matched to a view. On a cache hit, only the name and the enter timestamps get updated. The load, instantiate and init fields keep values from an earlier open, so whoever reads them should know that. If the prefab is missing, only the load pair is written before the early return. `StartCoroutine` runs `Enter` only up to its first yield, so the enter timing covers just that synchronous part, not the whole effect. A test should open an uncached view and check that the timestamps are in order and the name matches.